In the MRR tree panel, the panel 7.6 toggle is set to "▽+" while its neighbours get the normal minus symbol. The text matches neither state, so 7.6 gets the wrong size and the "everything collapsed" check never matches. Every MRR 7.x button should start in the same minus state.

In this initialization block, every MRR 7.x tree button is set to STR_MINUS_SYM except BT_MRR_7_6_TREE, which gets the literal "▽+". The code's own comment says this string equals neither STR_PLUS_SYM nor STR_MINUS_SYM. As a result, set_mrr_gbox_size gives panel 7.6 the expanded size, and the all-minus check that follows never matches. The cause is that one hand-typed string.

The fix is to assign STR_MINUS_SYM like the siblings, not to teach set_mrr_gbox_size or the all-minus check about a third value. The constants define the two states, so 7.6 should use one of them. Other places that write these button texts probably need a check for similar literals. A test should confirm that after this initialization every 7.x button text equals STR_MINUS_SYM, that 7.6 gets the same size as its neighbours, and that the all-minus check now matches.